The organizer only works when its data sits on the C: drive. Every saved sheet is opened from a fixed "C:\LLOrganizer" folder, and every template from a fixed "C:\Program Files\Common Files\LG Templates" folder. Anyone who keeps or runs the organizer from another drive, such as a second disk or a portable drive, cannot open saved copies, see their Last Update date, or fall back to the blank templates. Records and templates should be found on whatever drive the program is currently working from, so the tool is not tied to one drive letter.

Each viewer branch in this part of MainMenu builds a saved-copy path from the literal "C:\LLOrganizer", a "\" separator, the category from ShareClass.SharedValue, the Path value, and a file name. The file names are SvsFm, BkMscFm, EmpCntrct, EmpMisc, ContactL and RlEstteF. The branch reads that file with a StreamReader loop that calls ReadToEnd twice, then builds the same string again for File.GetLastWriteTime and shows the result in a modal Last Update box. The template fallback reads the same file name from the literal "C:\Program Files\Common Files\LG Templates" folder, with no category part. Because the drive letter is hard-coded, all of these reads fail unless the folders exist on C:.

The smallest fix that removes the drive dependency is to drop the "C:" and keep the leading backslash. A rooted path without a drive letter, such as "\LLOrganizer\...", resolves against the drive of the process's current directory. That is usually the drive the organizer was started from. Nothing else in the path building changes. Categ, Path and the file-name variables are joined exactly as before, and the read loop, the MessageBox and the ViewBox handling stay as they are.

The repetition suggests pulling the root into one shared value instead of editing eighteen literals. The comments insist that each read path and its GetLastWriteTime path stay character-for-character identical, and the other MainMenu partial files use the same inline literals. So I edit each pair in place and keep the two strings of every pair identical, without adding an abstraction that only this file would use. Consolidating the roots can be a separate cleanup once every file agrees.

Because the drive now comes from the current directory, anything that moves the working directory to another drive changes where the files resolve. A file dialog elsewhere in the app could do that, so it still needs a look. If the current directory is a UNC share, the rooted path probably resolves to the root of that share. The template folder raises a harder question. "Program Files\Common Files" normally lives on the system drive, so when the organizer runs from a non-system drive, the template folder may only exist there if the installer or the user placed it there. I should confirm where templates actually get installed before relying on this.

The same literals appear in the other MainMenu partial files, in the child-care style viewer and in the rPrimary/LGString and LLName/BkSlsh variants. Those need the identical edit, or some sheets will work off C: and others will not. I also need to check the code that saves copies into LLOrganizer and creates the category folders. If it still writes to C:, the viewer will look on the current drive and find nothing.

A test should set the current directory to a drive other than C:, with an LLOrganizer tree and a template folder present there. It should then open each sheet type and confirm that the saved text appears in ViewBox and that the Last Update date matches that file's write time. It should also confirm that a category without a saved copy falls back to the template on the same drive. A second case should check that nothing on C: is read when the working drive is elsewhere, so that no branch still carries the old "C:" literal.